When a request reaches the metrics handler without an OWIN context, or with API versioning properties that carry no requested version, the method and apiVersion labels end up null. prometheus-net refuses null label values, so counting that request goes wrong. Such requests should still be counted, with the missing labels left empty, and the client should still get the controller's normal answer. A test should cover this case.

Right now the handler takes the method from the OWIN context with a null-conditional read, so without a context the method is null. The same happens to apiVersion when the MS_ApiVersionRequestProperties entry is an ApiVersionRequestProperties with no raw requested version, because RawRequestedApiVersion is null. Controller and action can also turn out null if the action descriptor or its controller descriptor is missing. The existing comment even says the method "is null" without a context. prometheus-net refuses null labels, so these values have to become empty strings before the counter is touched.

The fix is to coalesce each of these values to string.Empty where it is read. The empty-string defaults already there only cover the case where the property key is missing, not the case where the key holds nothing. I could guard each label just before incrementing instead, but coalescing at the source keeps one rule in one place and matches those defaults. I'll update both comments so they say the labels stay empty when the property holds no value, and note why null cannot be used.

The test drives a bare HttpServer through HttpClient, so there is no OWIN context. It sets an empty ApiVersionRequestProperties on the request and routes to a nested UnversionedController that returns "pong". It should assert that the response is 200 with "pong", which shows the answer is passed on unchanged. Then it scrapes metrics and checks that the counter line has method="" and apiVersion="" with controller Unversioned and action Get, at a count of 1.